The set printer fails under Mono. Listing the installed printers breaks because Mono's string collection lacks the typed copy that the code calls, and `PrintRange` probably no longer resolves to a single type. The printer list must work on Mono as on .NET.

The constructor sets `printManager.PrintRange = PrintRange.Select` so that `SubmitPrint` prints only the view it is given. The file also uses `PrinterSettings` from System.Drawing.Printing. That namespace has its own `PrintRange` enum, so the bare name is probably ambiguous with Revit's once both namespaces are imported. I qualify it as `Autodesk.Revit.DB.PrintRange.Select` rather than dropping a using, since other code in the file likely still needs both namespaces.

The printer listing copies `PrinterSettings.InstalledPrinters` into a `string[]` through `StringCollection.CopyTo(string[], int)`. Mono does not implement that overload. Casting to `System.Collections.ICollection` and calling its `CopyTo(Array, int)` fills the same array on both runtimes, and the foreach over `names` stays unchanged. A test should check that the listed names match the installed printers, including when none are installed, and that the print range ends up as Select.